The workstation utility cannot currently be built or used the way its owner needs. There is no way to create it with an owner that is told when Internet Explorer blocking changes and that supplies the control whose GUI thread shows the lock-up dialog. The lock-up dialog is requested but never actually created. In application managing mode 2, deny-listed programs that start later are not stopped. The owning program and the new tests need to construct the utility with an owner that implements IWorkstationUtilOwner. They also need locking to cover the screen and the deny list to apply to newly started processes.

Right now the lock-up path already marshals to the GUI thread with m_MainControl.BeginInvoke((Action)CreateLockUpDialog), but nothing in the class creates the dialog. The class also has no constructor that takes the owner. The owner interface, with OnLockWindowCreating handing over a GUI control and OnIEBlockingModeChanged, now exists, and the tests construct the utility as new CWorkstationUtil(new TestOwner()). I need a constructor that stores the owner in m_Owner. I should check that m_Owner is declared with a matching type.

For the dialog I keep a reference in a new m_LockUpDialog field so that it can be closed on unlock. I make it a borderless, topmost Form. I don't want to maximize it, because maximizing depends on a window manager, and a locked session can't rely on one. Instead I set StartPosition to Manual and the Bounds to Screen.PrimaryScreen.Bounds. That covers the primary screen only, and a second monitor would stay visible. I accept that for now and leave a comment explaining why it isn't maximized.

For deny-list enforcement, the helper Watcher raises eventProcessStarted once for each process it sees while WatchAll is on, so I add a ProcessStarted handler with the ProcessEventHandler signature. It returns early unless m_lAppManagingMode is 2 and m_strDenyApps is non-null. It lowercases the process name and appends ".exe" when the name has none, then checks it against the deny list. Processes we started ourselves, matched by Id in m_AllowedApps, are spared. I still need to confirm the type of m_strDenyApps: if it is a plain string, Contains is a substring match and could hit names by accident. The process can exit between the event and the kill, or between reading its name and killing it, so I catch and ignore exceptions there. The handler runs on the watcher's timer thread, so I take lock (this) to keep the mode and list consistent. I still need to check that the handler is actually subscribed to the watcher's event where the watcher is set up.

I also need a small routine that stops both the window killer (m_MonitorWindows) and the process watcher (WatchProcesses(false)). Its name, cyr, is unclear, and I keep it as the callers expect. For testing, the new tests pin down restarting: a killed application is restarted until StopApplication is called, a remove-only stop leaves the process running but unwatched, and Dispose ends restarting. They use renamed copies of /bin/sleep with short names because Linux truncates process names. The dialog and deny-list kill are probably worth their own tests later.